In ShowRoundWin, the local that holds the round result message is called `name`. That reads like a person's name and can be confused with the inherited `name` member. It should get a name that says it holds the win/loss/draw text, and behaviour must stay the same.

ShowRoundWin first shows "TIME UP!" or "ROUND FINISHED!". It then switches on `id` (1 for a win, 2 for a loss, 3 for a draw) and fills a local string, which it passes to Gratification's LevelUpText. Any other id leaves that string empty. The local is called `name`. In a MonoBehaviour-derived class that probably hides the inherited Object.name, which confuses anyone reading the method. I'll rename it to `resultText`. Each assignment and the LevelUpText call stay the same, and so does the fallback to string.Empty.

This belongs with the other readability renames: `Text` to `text` in HUD.ShowComboText, `tempDamage` to `maxHealth`, and `total_rounds_won` to `total_rounds_finished`. The renamed coroutine ShowRoundWinner in FightManager still calls LevelManager.ShowRoundWinner, which stays as it is. No callers need updating because the rename is local. A test should confirm that ids 1, 2 and 3 give "YOU WON", "YOU LOST" and "DRAW!", and that any other id still shows empty text.